The level tests drive the game by naming an object and a method ("click Level ReloadLevel", "click MainMenu ShowThemeSelect"). That calls the handler directly, so a button that is missing, unwired, locked or hidden still looks like it works. Tests should press buttons by name, the way a player does, and fail when that button cannot be pressed. Flows should follow the real UI: pause before restart or menu, and next level only after a win. Banner state should be read the same way in every test. Some untested paths also need coverage.

Today a "click" step names a target object and a method, and the harness calls that method. "click Level ReloadLevel" restarts the level whether or not a restart button exists, is active, or has that method on its onClick. "click Level LoadNextLevel" jumps to the next level mid-play, which no player can do. The menu tests have the same gap: "click Theme2 Theme2Button" only reaches the lock through a special "not interactable" message. So these tests prove the handlers work, but not that the scenes let anyone reach them.

I want a click to name only the button, PlayButton, Theme1, Level1, PauseButton, RestartButton, WinRestartButton, NextButton, CloseThemeButton, YesButton, RateButton, and to go through that Button's onClick. For that to work, the scene builders have to wire every button the way a real scene wires onClick. That means the store's video, facebook, twitter, buy and close buttons, the more-plays popup, and the theme buttons, each tied to its own Theme1Button to Theme4Button handler. I could keep the method form and add separate wiring checks, but that doubles the work and still lets tests take paths players can't. Pressing by name checks the wiring for free.

Edge cases matter here. When the named button is missing, inactive or not interactable, the press should fail visibly. The harness logs "nothing named X can be pressed" and the tests assert it. NextButton during play is not pressable, Level3 is locked, and a locked Theme2 leaves ThemeSelect active. Restart and Menu now sit behind the pause panel, so every mid-level restart becomes "click PauseButton", "click RestartButton". After a win the restart is WinRestartButton. The next-level check (ltl becomes "level1", StartPanel shows "Level 2") moves into the win test after "click NextButton", and the pause test is renamed PauseResumeRestartAndMenu. Leaving a level through "key escape" and MenuButton is checked by Game.Find<Level>() returning null, not by a scene name.

Banner state is read through g.Banner(), "[banner] shown" or "[banner] hidden", instead of MoPub.bannerVisible, in the level tests and the menu tests alike. The ad counter test now enters Level1 from the level select. It first plays level 2, goes back to the menu, and zeroes Level.adCounter, then expects 2 after entering. Probably this is so the count comes from the real entry path and not from PlayLevel. The nine restarts to 11, the interstitial on the tenth and the reset to 0 stay as they are.

I also add coverage for paths that clicks now reach honestly. On the lose panel, airStrikeOfferButton raises the count to 2, hides itself and leaves LosePanel up. Opening the store from pause (PauseStoreButton) sets timeScale to 0. VideoButton then closes the store, restores timeScale to 1 and shows "x2" in the level's AirStrikeText. The facebook part of that in-level store test goes away. After a restart, a second shot at the armoured zombie on level 2 should within 100 frames switch off staticArmor and leave the torso kinematic. The AirStrikeButton ask and the no-strikes path to the Store keep their assertions.

Besides this file, the menu and object tests switch to the same click form, and the scene builders need the wiring above. The tests should pin down that each named button does its job only when reachable. They should also confirm that the unreachable ones log the "cannot be pressed" message and change nothing.